When a DTM date/time value cannot be parsed, for example because the format code is unknown or the text does not match the format, the MSCONS reader quietly yields 0001-01-01 as the timestamp. A failed parse should give no timestamp, so bad dates are not taken for real values.

Today every parse failure in InterpreteAsValue ends in an inner catch that does nothing. Control falls through and the method returns whatever value held before the throw, which is probably default(DateTime). Cases that end this way include a null or empty format from GetDateFormat, a mismatched minutes part after ":00" is appended for codes 301 to 304, and malformed text. A caller cannot tell this from a real date. I make that catch return null. The method's return value is already cast at its call sites, so null is the natural "no value" marker. Throwing would abort the whole message over one bad DTM.

The message-level reader unboxes the result with a (DateTime) cast when it sets TimeStamp and EndTimeStamp from DTM codes 163, 164 and 9. A null would make that cast throw, so those casts become (DateTime?). I still need to confirm that those properties accept null. The outer catch and any other caller of InterpreteAsValue also need a look. A test should feed an unknown format code and a 301–304 value whose format lacks minutes, and expect null rather than DateTime.MinValue.